Three bugs in the main window need fixing. When a second copy of the program starts, it asks the application to shut down but then keeps building its window. After a tacho unlock, the progress bar and timer can run on a checking interval that is out of date. Each time a reader is plugged in or removed, another card monitor is started and the old one keeps running. Each case should behave cleanly.

In the constructor, IsApplicationRunning() leads to Application.Current.Shutdown(), but Shutdown only queues the exit, so the constructor goes on to InitializeComponent and the rest of the setup. Returning right after the Shutdown call stops that. In the tm8.tacho.unlock branch, MyProgressBar.Maximum and the timer restart use _currentSettings.CheckingInterval. That value is probably stale if the settings window saved a new interval since it was read. Copying Properties.Settings.Default.CheckingInterval into _currentSettings first keeps the bar and the timer on the current value. I could reload the whole UserSettings object instead, but only the interval is used here, so copying one field is less risky.

The device-added and device-removed handlers overwrite PCSC_Monitor with CreateMonitoring(listOfReaders) and never cancel the previous monitor. Every hot-plug therefore leaves a monitor behind, still firing card events. Cancelling the existing monitor, with a null check for the first time through, fixes this. I still need to confirm that Cancel on this monitor type returns cleanly and does not raise events into dictCardSession while it is being cleared. A test should plug and unplug a reader several times and confirm that each card insertion is reported exactly once.